Users cannot tell which video or audio effects are new. After an update or a plug-in install adds effects, those effects sit among the existing ones with nothing to set them apart. For a limited time after an effect first shows up, the settings should report it as new. On a fresh install, every effect already present should count as known, not new.

Today these settings track only what the user has used recently, through RecentVideoEffects and RecentAudioEffects, which keep at most 50 entries with the latest first. Nothing records when an effect id first appeared, so no list can tell a newly added effect from an old one. I want to keep, per kind, a dictionary from effect id to the time it was first seen. Each update call adds only missing ids, and an id counts as new while less than 14 days have passed since that time. Keeping the two kinds in separate dictionaries matches how the recent lists are already split.

The main edge case is the first update on a settings file with an empty dictionary. If I stamped those ids with the current time, every effect would show as new for two weeks after a clean install. So when the dictionary is empty I stamp them with DateTime.MinValue. An id that has never been recorded is not new either. The lookup returns false for it, so calls to the check made before the first update stay quiet. TryAdd keeps the original timestamp when the same id is passed again, so repeated updates never restart the two-week period. Callers still need to pass the full list of registered effect ids at startup, and the effect pickers need to query the check, so those call sites need a look. The dictionaries also have to serialize with the settings.

Tests should cover four cases: the first update never marks anything new, a later addition is new and stops being new after 14 days, re-adding an id keeps its first time, and an unknown id returns false.